The single-player tutorial overlay still shows a floating hand image that points at the next cell to tap. The next cell is now marked directly on the board, so the hand is redundant and gives the player two competing cues. Remove the hand from the tutorial overlay, leaving only the "what to do" and "done" texts. Tutorial flow and text colouring should otherwise behave as before.

The scene builder in PlayerScene calls BuildTutorial three times. The last parameter, _hand, is true only for tutorial1. When it is set, the builder adds a "hand" Image child and assigns it to tu.hand. At runtime, Tutorial.Update calls PointHand. That method walks Game2.instance.reflex_quad, finds the first reflex board, reads currentDrawing.tips at the board's inputIndex, moves the hand onto that cell and hides it when no tip exists. The cell to tap is now highlighted on the board itself, in CubiInstance, so the overlay hand only duplicates that cue.

I will drop the _hand parameter from BuildTutorial and from its three call sites instead of just passing false. Otherwise a dead option that creates an Image nobody reads would stay in the code. Tutorial loses its hand field, the tint in SetColor, PointHand, and the UnityEngine.UI import. Update keeps only the deactivate check, and the header comment no longer mentions hand. Drawing.tips and SearchTip2 probably still feed the board marking, so I will leave them alone. Any other reference to Tutorial.hand still needs a search. A test should confirm that tutorial1 builds without a hand child, that SetColor still tints both text arrays, and that the overlay still hides when the tutorial ends.